The options tests don't act the way a player does. They call panel and DataMaster methods directly to close the panel, open the language popup and start a progress reset. As a result, a missing or miswired close, language or reset button, or a back key that fails to close the panel, would go unnoticed. The pause menu's language button has no coverage at all. Neither does the warning shown when a coin purchase is tried without a network. The tests should press the actual buttons and keys, so the wiring players depend on is covered.

Right now the save-settings test closes the panel with options.gameObject.SetActive(false). Its comment claims the close button does this, but nothing checks that claim. The translation test opens the language popup by calling options.OpenLanguageSelection(). The reset test calls DataMaster.I.PlayerProgressResetConfirm() itself and answers the confirm with the back key. Each of these reaches the behaviour behind a button without touching the button. The scaffolding that builds the panel prefab must give it a LanguageButton, a ResetButton, a CloseButton and a back-key handler, and the tests must go through them.

The panel is instantiated from a prefab each time it opens and, per the scaffolding comment, destroyed when hidden. A static reference to its buttons would therefore go stale. I'll add a small private helper that finds a button by name among the open panel's child Buttons and passes it to the existing Press. Adding fields to the static parts holder works well for long-lived objects like the pause language button and the popups, but not for something that is recreated on every open. Finding by name also keeps the test tied to the name the scaffolding gives each button.

After pressing CloseButton, and after the back key in the reset test, I assert False(options), which relies on Unity's null check on a destroyed object. I still need to confirm that Press, or the panel's hide path, lets the destroy take effect before the assert. If Destroy is deferred, that assert could fail. In the reset test, "no" becomes ConfirmNo. The back key then moves to the end, where it closes the options panel while the confirm popup is already hidden. This covers the panel's back handler rather than the popup's. The Launch.Frames(10) before each confirm press stays, since the popup needs frames before it can be answered.

The scaffolding builds these click handlers so they survive being saved into a prefab. A lambda added at runtime probably doesn't persist in the saved prefab, so the close, options and flag buttons get persistent listeners with their bool or int argument. I need to check that the ResetButton's listener, which targets the DataMaster found at build time, still resolves on the instantiated panel. The scaffolding also has to expose the pause menu's language button and the info and warning popups.

For the pause menu, while paused I press the language button, choose Flags[1] and confirm. I then check two things. First, GameUIPausePanel's CurrentLanguageImage shows LanguageFlagSprites[1]. Second, Translation.Translate("ID_BUY") gives "Kaufen", so the language itself changed and not only the flag. The back key that follows must still unpause.

The network warning gets its own rule test. It starts with a fresh save folder, opens the shop from the main menu and waits up to 100 updates for the shop panel. Then it sets IAPManager.I.hasNetwork to false and presses the first ShopButton in the coin tab. The popup whose MyID is "POPUP_WARNING" must then be active and read "No network connection.". After ten frames, pressing its button must hide it. This test lives in OptionsRuleTests but uses OptionsJobTests.Press on a Button, so I'll check that overload is accessible from there.